Many source files in the services project carry using directives for namespaces they no longer use. Some of these point at service references and libraries the project is moving away from. The imports should list only what each file actually needs, so that the real dependencies are clear and stale references can be dropped without breaking the build.

This file imports PelroRio.NDLib.Core.GenericExtensions, ExtendedClasses, the XMLDoc_Extension_Methods namespace, PelroRio.Services.FIXRFSExceptionHandler and PelroRio.Services.FinTELREREXInternalPriceService. As far as I can tell, nothing in the file resolves a type or extension method from them. FinTELREREXInternalPriceService is imported in several other files too, so I am removing it everywhere rather than leaving it in just this one. I am keeping ExtendedMethods and the ELNRFQService/ELNRFQResponse imports because the code probably still depends on them.

The risk is extension methods. A type that has gone missing shows up as a compile error, but a lost extension method can only fail if no other imported namespace supplies an overload with the same name. I need to check that the calls still bind to the same methods. Other files get the same cleanup. The ELNRFQService proxy also needs a look: some of its return types now come from ContractTypes. A clean full build with no new warnings is the test that matters.